Exporting animations through the API fails badly when the request ends up with no clips. This happens, for example, with an empty `animationIdexes` list, or when exporting all animations and none exist. The caller should get a clear 422 response saying "No animations selected to export" instead of an unhandled failure.

In the export handler, both paths build a config. One path adds every clip from `AnimationManager.Instance.animationClips` and then calls `ReselectEffectorsForClips`. The other adds clips chosen by index or name. Both then read `config.playbackClipSettings[0].clip` to set `startingClip`. If the list is empty, that index access throws. An empty list comes from a request like `{animationIdexes:[]}`, or from a project with no clips. The request then dies with an exception instead of getting a useful reply. The other validation failures in this handler already log and call `SendResponse` with an error message, then return null. I'll follow that pattern. On each path, right before `startingClip` is read, I'll check `playbackClipSettings.Count == 0` and answer with `UnprocessableEntity`.

I check the final list, not the raw request input, so the guard catches every way of ending up empty. That includes the default-all path and the case after an optional named start animation may have been inserted. The existing theory test should get an `{animationIdexes:[]}` case that expects "No animations selected to export", so the message text and the selection path are pinned down.